The arena tests in StageTests do not go through the game's interface. They call ArenaMgr's start and checkpoint handlers directly, because the arena menu used to have no buttons for choosing wave 1 or a checkpoint. The menu now has those buttons, reached from the map, so the tests should get into the arena the way a player does: from the map, through the arena menu, pressing its start and then the chosen wave or checkpoint button. That way a broken button, wrong wiring or a missing map entry fails the tests instead of slipping past them.

Today `EnterArena(int checkpoint)` calls `ArenaMgr.instance.OnClickStartBtn()` and then `ArenaMgr.instance.OnClick(checkpoint)`, with 0 meaning wave 1. It then waits a second and asserts the scene is "StageFix_ArenaC". Its comment says this was done because the menu had no buttons yet. The three arena tests call `Boot()` before entering. That skips the map entirely. It is also why the return trip, `BackToMain`, only waits for the "Main" scene and never has to care whether the map itself is ready.

Now that the arena menu has real buttons, I want `EnterArena` to drive them with `Run("press ...")`, just as other steps here press `Btn_RTB`. The flow is `Btn_Arena` on the map, then `Btn_ArenaStart`, then the chosen start. I considered keeping the int and mapping it to a button name inside the helper. Passing the button name as a string is plainer, though, and it reads directly at the call site: `"Btn_ArenaWave1"` or `"Btn_ArenaCheck1"`. Checkpoint 1 currently starts at wave 16 when bestWave is 20, and the existing assertions on the wave text and on 20 enemies alive stay as they are. That keeps the button pinned to the same behaviour the handler had.

Because the tests have to start on the map, each one begins with `ToMap(3)` instead of `Boot()`. I believe that helper already exists in this test class. Its argument 3 probably selects the stage or progress needed for the arena entry to appear, which is worth confirming. The checkpoint test sets `bestWave` through `Data.arenaDatas` instead of `RobotMgr.instance.gameData.arenaDatas`. I assume `Data` is the same object, and should confirm that, since the checkpoint button probably reads bestWave when the menu is built or when it is pressed. Setting it after `ToMap` but before pressing should still be early enough, as long as the menu reads the value on open rather than at map load. That also needs a check.

Two tests go back to Main and enter the arena again. `BackToMain` now has to leave the map usable, not just have the scene loaded. The splash loads "Main", but the map and its `Btn_Arena` may take a moment to come up. So after the scene check I add a short `wait 0.5` before the next press. The tests should pin down the scene change into "StageFix_ArenaC", the starting wave shown for wave 1 versus the checkpoint, and the reset to wave 1 with 4 enemies after a checkpoint run. They should also pin down the milestone payout across two runs entered through the buttons.